The friend island move dialog assumes a page holds six islands, and that six is written out separately in every place that deals with paging. That covers page stepping with the side buttons, clamping the offset after the total changes, current and total page numbers, the size of the page buffer, the recommend slice and the fan list request size. If the page size ever differs, or is changed in one place and missed elsewhere, paging and fetching drift apart. The dialog should use a single page size everywhere, so all paging behaves the same and can be adjusted safely.

Right now every paging calculation in MoveFriendIslandDialog hardcodes 6. _MovePage steps by plus or minus 6, rounds the total up to a multiple of 6, wraps the offset modulo that total, and snaps it back to a multiple of 6. The total-count setter divides the offset by 6 to get a page, clamps the page to the range 0 to totalPage - 1, and multiplies by 6 again. _GetCurPage and _GetTotalPage divide by 6, and _GetTotalPage takes a minimum of one page. _SetIslands allocates an array of 6, and for RECOMMEND it takes at most 6 entries from the current offset. The FAN request asks the server for 6 entries. These are all the same quantity, but nothing ties them together, so a change in one place quietly breaks the others. For example, fetching a different count than the page step would skip or repeat islands.

I'll have all of these sites read one page-size value, islandPerPage, instead of the literal. I need to check whether islandPerPage already exists and what it holds. _GetCurPage and _GetTotalPage are static, so the value must be reachable from static context, meaning a static or const member. If it already exists with a value other than 6, behaviour changes, and that should be deliberate. I'm not adding a configurable page size per mode. All modes currently share the same page, and splitting it would mean per-mode values in the offset arrays, which nothing asks for.

Edge cases stay as they are. If the total is zero, pagedTotal in _MovePage comes out as zero and the modulo would fail. That is the same risk as before, and it probably can't happen because the side buttons are only shown when totalPage > 1. I should confirm that before relying on it. The RECOMMEND count can be zero or less when the offset is past the end. The count > 0 guard covers the zero case, but a negative count would go straight into the array allocation. The clamp in the total setter probably keeps the offset in range, but I should check. The FAVORITE request takes no size argument, so it may rely on its own page size somewhere else. That needs a look so it agrees with islandPerPage.

A test should pin down several results:
- Stepping right from the last page wraps to offset 0, and stepping left from offset 0 goes to the last page's start.
- Offsets always land on multiples of islandPerPage.
- _GetTotalPage returns 1 for an empty list, and ceil(total / islandPerPage) otherwise.
- The RECOMMEND slice on the final page has total modulo islandPerPage entries, unless total is an exact multiple.
- The fan request size matches the step size.